The tab control's renderer writes malformed HTML. Where a table cell, row or wrapping cell should close, it writes a blank line. The tabs-on-top/bottom layout also opens a row that holds the inner tab table with a blank line instead of a row and cell. In the content area's non-iframe branch, the pane content is written with no enclosing row and cell at all. Browsers have to guess how to repair the nesting, so layout differs between browsers and breaks in strict ones. The output should be well-formed, with every opened row and cell closed in the right place.

Right now many places that should close a tag call iwl(string.Empty) or wl(""). The tab cell renderer writes the image and text of a `<td>` and then ends the line without closing it. The main tab-strip renderer, after outdenting past the anchor, closes nothing before RenderRoundEdge. In the Top/Bottom orientation branch, the content row opened with iwl("<tr>") is never closed. The line that should open the row and cell holding the nested tab table is blank, and so are that table's inner row close and the outer cell and row closes. The side-orientation branch is similar: the cell around the tab table and the row around tabs plus content are left open.

The cause is that each of these spots already knows exactly which element it is closing or opening. The indent and outdent calls around them mark the structure plainly, but the string passed is empty. The fix that matches the code is to put the right tag into each of those calls: `</td>`, `</tr>`, `</td></tr>`, or `<tr><td>` where the nested tab table begins. I keep the existing indentation and writer calls so the output shape stays the same. I also don't want to restructure rendering into a tag builder, since these helpers are used all over.

In RenderContent, the else branch writes the pane content straight inside the content `<table>` with no row or cell. I wrap that branch in `<tr><td>` … `</td></tr>`, placed just outside the indent/outdent pair. The tail of RenderContent then closes its outer cell with `</td>` where it now writes a blank line. I leave alone the remaining iwl(string.Empty) calls that are only spacing, for example inside the content-done block and right before `</table>`, because they don't stand for a missing tag. I still need to check that the if branch of RenderContent, probably the target-URL/iframe path, already emits its own row and cell. I also need to check that RenderRoundEdge balances its own cells.

A test should render each TabOrientation value, with and without content and separator bar height. It should parse the output as XML, or count the opening and closing `<tr>` and `<td>` tags, and assert they balance and nest correctly.